In WeaponAnimatorDoubleFire and the other weapon animator scripts, the active-object guards compare gameObject.active against a local boolean that is set to true just beforehand. This is noisy and hides the intent. The checks should read directly as "only when the object is active", with the same behaviour.

In WeaponAnimatorDoubleFire, SwitchAnimation, IdleAnimation and SwitchAnimationEnd each declare a local bool b = true and then test gameObject.active == b before toggling IdleAnim, ReloadAnim and the sprite objects. Comparing a bool to a constant true is the same as testing the bool itself. The extra local only adds noise and suggests there might be some other state involved, which there isn't. I'll drop the local and test gameObject.active directly. The body of each branch stays as it is, so nothing changes when the object is inactive: the method still does nothing.

The same pattern appears under different local names (b, flag, a, AnimEnabled, activeState, thisActive) in the other weapon animators, PlainWeapon, WeaponSpriteAnimator and SentryScript's Start. I'm cleaning those up together so the style stays consistent. This is a pure refactor, so no new test is needed. Any existing checks should still show that the animation methods toggle sprites when the object is active and leave them alone when it is inactive.